During the tutorial's espresso step, the glow sits on the espresso machine's input slot instead of the machine itself, so a new player may not notice which machine to use. The whole machine should glow for the full step and stop once the step is done.

Right now the quest setup adds a GlowItem to the seventh node (questNodes[6]), first task, with type machineSlot and slotType input. That lights only the input slot of "espressomachine_1", which is easy to miss. I'll switch the glow type to default_ and drop the slot type, so the interactable as a whole is highlighted. Keeping a slot-specific highlight and just making it brighter would not fix the real problem, because players need to find the machine first.

The tutorial test currently runs all of Session.Tutorial in one Screen call, so it never checks the highlight. I'll split the run at the index of "look CoffeeBag", the step after the espresso one. After the first half, the HighlightEffect on Espresso_Lvl1 should report highlighted. After the rest, it should not. The quest-title check still runs on the joined screen output, so the expected title order stays the same.